In the addin cab extraction code, the variable that holds the position of the underscore separating name from version is called dotIndex. The name misleads anyone reading or changing the parsing. Rename it to say what it holds, with behaviour left exactly as it is.

The code looks up the first "_" in fileInfo.Name. It takes everything before it as the addin name. It takes everything after it, with ".cab" replaced, as the version. Both parts feed into destFolder. The index is stored in a variable named dotIndex, but it never finds a dot. Someone reading the version Substring could easily think it splits at the extension dot. I rename it to underscoreIndex, matching the character passed to IndexOf, and update its three uses: the declaration and the two Substring calls.

This is a rename only. The existing comments already describe two quirks. A name with no underscore makes Substring throw, so the cab is logged, never deleted and retried on every run. Replace strips every ".cab" in the rest of the name, not just the extension. Fixing those would change behaviour, so both stay out of scope. The variable is local, so nothing else should reference it. No new test is needed, but existing coverage of the name and version split should pass unchanged.